When two players drag the same drag-only item together, the second dragger is treated as a passenger. Walking far away doesn't break their grip, and cancelling their interaction does nothing, so they stay attached to the item. Either dragger should be able to let go by cancelling, or lose their grip by walking out of range, and the remaining partner should keep dragging.

Right now CanContinueInteraction on a drag-only item requires PrimaryOwner to equal player.OwnerId. It also measures the distance from the player to the world point of dragLocalPoint, which is the primary's grab point. OnInteractionCancelled calls ServerDrop only when the primary cancels. So the SecondaryOwner fails the continuation check for a reason unrelated to distance. Their cancel is ignored, and whatever cleanup follows probably never releases them correctly. The fix is to accept either owner in both places.

For the tether check, the anchor has to be that dragger's own grab point. That is dragLocalPoint.value for the primary and dragLocalPointSecondary for the secondary. Using the primary's point for both would cut the secondary's grip early, or let it run too long, depending on where each hand is on the body. The "Drag is no longer valid." reason and the emergencyDragDistance limit stay as they are.

The cancel path now routes either owner into ServerDrop(player). I need to check that ServerDrop handles a secondary dropping by clearing only that slot, and that it promotes or keeps the partner without ending the whole drag. Tests should cover these cases. A secondary moving past emergencyDragDistance from its own anchor fails continuation. A secondary near its anchor continues. A secondary cancelling leaves the primary dragging. A primary cancelling leaves the secondary holding. A non-owner is still rejected.